The COM interop declarations for the imaging control mark GetGrabberPtr as hidden with a bare numeric TypeLibFunc value, 0x40. Readers can't tell what that number means without looking it up. The attribute should state its meaning by name, with no change in behaviour.

In this file, GetGrabberPtr (DispId 0xb7) carries TypeLibFunc(0x40) in two places: the extern method on the class and the matching member of the interface. 0x40 is the FHidden bit of TypeLibFuncFlags. The code is correct, but the magic number hides its intent and invites mistakes when someone edits or compares these attributes. I plan to write TypeLibFunc(TypeLibFuncFlags.FHidden) in both places. The enum constructor produces the same flag value, so type library metadata and marshalling stay the same. The companion cleanup does the same thing in other files, replacing numeric ClassInterface and TypeLibType arguments with their enum names.

Both declarations have to change together so the class and the interface stay consistent. I should also search the rest of this file for other numeric TypeLibFunc or TypeLibType arguments and convert them the same way. There is no logic to test. A useful check is that the assembly still builds and that reflection on GetGrabberPtr reports a TypeLibFuncAttribute whose Value equals FHidden, the same as before.